The dataflow editor has no way to see the records that pass through chosen points of a flow when it runs on test input. Users want this before deploying a flow. File import and the existing-flow check must keep working as the new inspection code joins the project.

Today this code creates `new DataflowService()` in two places. One call checks `DataflowExists` for the flow ID derived from the file name. The other calls `ImportDataflow(importData, overwrite)` and logs the ID of the stored definition. Both rely on the short name resolving to the SAL service. The inspection work brings in names from the web service proxy namespace and moves some types into `SAL.DataTypes`. Sibling files already need aliases for `DataflowDefinition` and `DataflowType`, and now write `Flows.FlowAccess` and `SAL.DataTypes.Dataflow` in full. So `DataflowService` is probably ambiguous here too, or could bind to the wrong class.

I'll write `SAL.Services.DataflowService` at both call sites rather than add another using alias. It is only two uses, and the full name makes the intended service plain. Whether the unqualified `DataflowDefinition` in this file still resolves to the SAL type needs a look. A test should pin down two cases. An existing flow is detected on import. Importing with overwrite false over an existing ID still throws `DataflowServiceException`.